When a saved campaign list built from imported records is recreated, exclusions saved under an import batch are handled wrongly. They get replayed inside the import batch, and the step that recreates exclusions skips them. So the rebuilt list does not match what was saved. Also, an import whose source file path contains an apostrophe is recreated from a path holding the stored encoded form, not the real character. Recreating a saved list should apply every saved exclusion once, after the imports, and should read the original import path correctly.

Recreation loops over each import batch. For each one it selects the SQL_Script rows from SavedExtraction_Queries with that TRID and Batch and Series = 'IMP', ordered by LineNumber. That filter ignores SECTION, so a row saved with Series 'IMP' and Section 'EXC' runs as part of the import replay. Later, at progress 70, the exclusion pass selects Section 'EXC' rows but explicitly drops any with Series 'IMP'. Those exclusions therefore run at the wrong point and never in the exclusion pass. The fix is to move the split: the batch query leaves out Section 'EXC', and the exclusion query takes every 'EXC' row for the TRID whatever its series. I prefer this to special-casing IMP exclusions inside the batch loop. It keeps one place for exclusions, and they run after all imports, which is what an exclusion needs.

The old link number is the LineNumber 0, Section 'IMP' script. It gets split on backslashes to rebuild the file path. The saved text probably stores apostrophes as the literal CHAR(39), so I turn that back into a quote before splitting. Otherwise a path with an apostrophe never matches. I should confirm with the save code that CHAR(39) is really the encoding used.

One edge case: in SQL, NOT(SECTION = 'EXC') is not true when SECTION is NULL. Any batch rows with a NULL section would silently drop out of the import replay. I need to check whether saved rows can have a NULL section before relying on this. In the same way, rows with a NULL series used to fall out of the exclusion query, and now they are included. A test should save a list with an imported batch that carries an exclusion and a source path containing an apostrophe. It should then recreate the list and check that the record count matches the saved one and that the exclusion was applied exactly once.